Displacement maps with 32 bits per channel give wrong results. The normalising divisor for the channel depth comes out wrong at high bit depths, and each pixel's level is truncated to a whole number, which loses the fine gradation these maps exist to carry.

The setup code divides `scale` by `1<<map.BitsPerChannel`. In C# that is an int shift, and the shift count is masked to five bits. At 32 bits per channel it becomes `1<<0`, which is 1, so `scale` is never normalised. At 31 bits it becomes a negative value, which flips the sign. I shift a long instead (`1L<<`) and divide as float. That gives the true power of two at every depth up to 32, and the lower depths are unaffected. A literal divisor would not work because the depth varies per map.

In `ProcessPixels`, the 32-bit path already widens to long before subtracting `mapOffset`, but it then casts the scaled product to int. Once `scale` is a tiny fraction, that truncation probably rounds most levels to zero. I drop the cast and keep the fractional value. This needs `level` to be a floating type, so I still need to check its declaration and every later use in that loop. A test should run a 32-bit map and check for nonzero, sign-correct displacement that matches the equivalent 8- or 16-bit map.